When the POS interface parameters for code "807" cannot be loaded (for example, the POS_INTERFACE row is missing), the business call returns false with return code "01" but gives no message. Callers then see a null message. They should get a clear error saying the interface parameters are not defined.

Today the business method calls PosDBProc.GetInterfaceParam("807", ...). When that fails, it returns false right away without setting msg. The other configuration failures, such as an empty APPKEY, a null URL or an empty APPSECRET, each fill msg with a specific message. The missing-row case is the odd one out. The test for it expects a null message and uses msg?.Message to avoid a null dereference. That hides the gap instead of checking real behaviour. The fix is to set msg with ErrorMsg.E2001(errMsg) before returning false. This passes on the errMsg that GetInterfaceParam already produces, rather than writing new text at the call site. I still need to check that this errMsg comes out as "此接口参数未定义" when the row is absent.

With that in place, the DELETE FROM POS_INTERFACE case in the theory should expect "此接口参数未定义" instead of null. The assertion can drop the null-conditional and read msg.Message directly. That way a missing msg fails loudly with a null dereference rather than passing quietly. The test should also keep checking that General returns false with ReturnCode "01" for every misconfiguration.